In TC1, a random bet that the balance fully covers is placed but still shows the "NOT ENOUGH POINTS AND TOP UP YOUR ACCOUNT" warning. A covered random bet should go through quietly, and a test should pin this, as for SC1 and FC1.

The TC1 random-bet routine totals the chips it deducts into totalDeductedChips. It decides between FULL, PARTIAL and NONE by comparing that total with balance plus prevBets. The balance probably drops as each pick is placed, so by the time of that check it no longer holds the amount the player started with. A bet that spends the whole balance then fails the FULL test and is reported as partial, which probably triggers the warning. The same pattern appears in SC1 and FC1. The fix I choose is to capture the balance in a prevBalance local before the loop and compare against that. The other option is to recompute from the current balance plus what was spent, which is more fragile.

In the TC1 tests I add a case for the "poor" login. It selects chip10, clicks randL5, and asserts that txtInPlay reads 50 and that txtMsg does not hold the warning text. The balance is probably exactly 50, so this covers the boundary where the bet equals the balance. The class summary also needs updating to mention this case.